The Qt plugin's hit-testing code no longer matches the current Ranorex core API. The FindRefineMode members it uses, GeometricRefine and GeometricRefineAll, are not the ones the core now offers. The plugin needs to build against the current core and keep the same refinement behaviour for widget lineage lookups.

GetChildLineageFromPoint in the Qt widget flavor element starts refineMode at FindRefineMode.GeometricRefine. It switches to GeometricRefineAll when the last child element in the lineage reports ForceGeometricSearchAll. The core enum now exposes SearchHierarchy and SearchAll instead, so this code probably no longer compiles. The mapping looks direct: the default hierarchy refinement becomes SearchHierarchy, and the "search all" case becomes SearchAll. The logic stays as it is, including the ForceGeometricSearchAll check on childElements.Last.

The same rename runs through the other flavor elements too: QtQuick, the HTML/map handling, and the stubs that only set a mode and return null. Those need matching updates, with the None and SearchForElement cases checked one by one. A test should pin down two things. A lineage whose last element forces a geometric search-all yields SearchAll. An ordinary lineage yields SearchHierarchy.